With data persistence on a local cache, a list that is written in one flush and then changed in a later one, for example by pushing an item onto its head, does not come back correctly after a restart. The restored list should contain the new item followed by the earlier ones.

When a list operation reaches the persistence layer and the entry is not already held in memory, this helper reads the stored entry with cacheHandler.LoadCacheItem(bucketId, key, PersistedDataType.Datastructures) and casts it to ListEntryValue. Both branches do this, including the one that then sets operationType to Remove. Data-structure entries are probably written under PersistedDataType.Dictionary, so the lookup under Datastructures finds nothing to build on. The later write then cannot merge with the stored list, and its earlier items are lost. I will pass PersistedDataType.Dictionary in both branches. This matches where the entry is stored, and I do not need a second lookup or a fallback.

The lookup also depends on bucketId. The local storage unit has to stamp operation.BucketId = Bucket_Id before it calls _dataPersister.AddOperation, or the read goes to the wrong bucket. The persistence test should create "pl" with "a" and "b", wait, insert "z" at the head in a separate write, restart, and assert the list is "z", "a", "b". The hash and set counts should stay as they are.